The Callout class is harder to read than the rest of its file. It spells out full namespaces on Unity and TextMeshPro types, such as UnityEngine.RectTransform, UnityEngine.Vector2 and TMPro.TextAlignmentOptions, while the neighbouring code, and even its own Apply method for Mathf, use the short names. Apply also copies the age field into a local that adds nothing. I want Callout tidied so it matches the surrounding style and reads cleanly. This belongs to the wider HUD cleanup pass. Nothing a player sees should change: timing, zoom, rise, fade and glow must all behave exactly as they do today.

Callout is the large centred pop-up text. Build puts it in the root's bottom-right corner with a bottom-centre pivot and a 420 by 84 size. It adds a body, an orange glow and a Norse-font gold label, and the label is allowed to overflow while zoomed. Apply runs from the age field. Scale eases from 1.75 down to 1 over 0.24 s with OutBack. The body rises 16 px over Duration. Alpha ramps up over 0.07 s, holds until 0.75 s, then smooth-fades to zero by Duration, which is 1.3 s. The glow alpha is 0.45 times Decay over 0.9 s. None of that logic needs to change.

The problem is only how it is written. Nearly every type in the class is fully qualified: UnityEngine.RectTransform, CanvasGroup, Transform, Vector2, Vector3, Color, and TMPro.TextMeshProUGUI, TextAlignmentOptions, TextOverflowModes. Yet Apply already calls Mathf unqualified, so the file must import UnityEngine. The prefixes are noise and make Callout look as if it came from somewhere else. Before I drop the TMPro prefixes I need to check that the file's using directives include TMPro. GlassToast just above probably uses TextMeshPro types too, but I'll look rather than assume, and I'll let the compiler confirm it.

I am deliberately leaving UnityEngine.UI.Image qualified on the _glow field. Whether the file imports UnityEngine.UI is something I would have to check. Adding that import just to shorten one type widens what the whole file pulls in and could bring in clashing names, and keeping the qualifier costs nothing. I also need to watch for ambiguity with the short names. Color, Transform and Vector2 are safe as long as nothing else in scope defines the same names. A file that also imports System.Drawing would be a problem, so that is another thing the build will tell me.

In Apply, the local age is a straight copy of _age taken at the top. Nothing in the method writes to _age, and the method is not reentrant, so reading the field directly gives the same values on every line. I'll use _age throughout and drop the local. This is purely a simplification. I am not trying to optimise: a float field read per expression is trivial here. I'll keep the existing comments, including the note that at 1.025 s the smoothing argument is 0.5, because they still describe the same maths.

This matches what is happening elsewhere in the same pass. LogHud replaces its literal lane heights with the panel height constants, the glyph layout divides a named area height instead of 40, the string lookup reads tuple elements by their Key and En names rather than Item1 and Item2, and the third tuple column is renamed to De. Callout has no magic-number or tuple issue of that kind, so its part is just the qualification cleanup and the redundant local.

Since nothing observable should change, a test should pin down the output of Apply at a few ages. At age 0, scale should be 1.75, alpha 0 and the body offset 0. At an age between 0.07 and 0.75, alpha should be exactly 1. At Duration, alpha should be 0 and scale 1. The glow alpha should equal 0.45 times Decay of age over 0.9 at each sample. Build should still leave the object inactive with group alpha 0, and the initial age of 99 should keep Active false before the first Play.